Several option Greeks and the inverse of the cumulative normal distribution give wrong values. The inverse normal always returns a non-negative number, so probabilities below one half map to the wrong side of zero. The put delta with a dividend yield does not follow the standard formula and can break put–call delta parity. The put charm and the color (gamma decay) formulas also disagree with the usual Black–Scholes–Merton expressions. Anyone using these for pricing, hedging or risk gets misleading numbers. These functions should return correct, correctly signed values.

The inverse normal routine builds its result with rational and polynomial approximations and then returns Math.Abs(d_return). That throws the sign away, so the result is never negative. I take d_out to be the centred input whose sign tells me which side of the median the probability falls on, which is probably how it is defined further up. I want to keep the magnitude logic as it is and give it a negative sign when d_out < 0. Using Math.Abs on both branches keeps the result independent of whatever sign the approximation leaves in d_return. A probability of exactly one half lands in the positive branch, which is fine because the value there should be about zero.

The put delta with yield computes Math.Exp(-Yield * Time) * CND(d1) - 1. The standard form is e^{-qT}(N(d1) - 1), and it differs from the current one whenever the yield is non-zero. I only need to move the parentheses. The clamp to [-1, 1] stays. With the correct formula it should rarely bind.

In blscharmPut the first term uses q·e^{-qT}·N(-d1) and the second term is subtracted. That mixes signs and matches no consistent convention. The put's charm must equal the call's charm shifted by a term in q·e^{-qT}, because put delta equals call delta minus e^{-qT}. Under a convention where charm is the change in delta with time to expiry, that gives q·e^{-qT}·N(-d1) plus the phi(d1) term. So I flip the sign of the second term. I still need to check that the call version in this file uses the same convention, so the two stay consistent. In blscolor, the factor that multiplies d1 inside the bracket should be divided by σ√T and not by 2Tσ√T. Right now the code divides by the extra 2T, which scales that contribution by 1/(2T), shrinking it when T exceeds half a year and inflating it when T is shorter.

For tests I want to pin down several things. The inverse normal should be antisymmetric around 0.5 and should round-trip through CND at probabilities on both sides. Call delta minus put delta should equal e^{-qT} for a non-zero yield. Put charm minus call charm should equal the expected q·e^{-qT} offset in the file's convention. Both charm and color should match finite differences of delta and gamma taken over time.